The test host's "click" command presses any active button directly, even when the game would never let that click through. In the scenes, the window shadow sits just behind open windows and takes every click outside them, and a level's UI blocker covers the map while a tutorial step holds the player. Tests can therefore pass on clicks no player could make. "click" should report when a button is covered and what covers it, and then do nothing. Tutorials should also stay off in tests unless a test asks for them, so unrelated tests are not held up by tutorial steps.

Today `Run("click X")` finds the object and its `tk2dUIItem` and calls `SimulateClick()`. It returns an empty string, or "X is disabled" if the item refuses the click. Nothing checks what lies on top. A tutorial test that clicks `market_hall` or an obstacle while the blocker is up only "changes nothing" because the game logic happens to ignore it. The press itself still goes through. The same holds for a button behind an open window's shadow, so a test could open a confirm panel that a player could never reach.

I will put the check in the host's click handler and not in each test. Every test then gets the same behaviour, and the result string already carries the failure reasons. The host only needs a small helper that says what would take the click. For the shadow: if the target has no `wqWindow` in its parents and some `wqWindowManager` has an active `shadow`, the click is covered by "the windows' shadow". For the blocker: I read `uiBlocker` from the `GameGUIManager`. If it is active, and the target is neither under the same root as the blocker nor inside a `TutorialImplementation`, the click is covered by "the UI blocker". In that case the result is "X is behind …" and `SimulateClick` is never called. The host still runs the settle time, so a covered click costs the same as any other. Checking the shadow first matters: it sits above everything except the windows, so it should be the one reported when both apply.

The root comparison is an approximation of "part of the UI". It relies on the UI and the blocker sharing a root, which probably holds in the level scenes, but I should check it. The tutorial exception is essential: `Step1/Ok` and the hidden-button steps must stay clickable while the blocker is up, or every tutorial test breaks.

Once blocked clicks are real, the tutorials become a nuisance for tests that do not care about them. A tutorial left on could silently turn their clicks into "behind the UI blocker". So the `tutorials` default in `PlayLevel` flips to false, and the doc comment should say so. Every test in this file that relies on a tutorial must now pass `true`. That includes the level-16 easy-mode call, which becomes positional (`16, true, Mode.Easy`). It also includes the level-1 case in the no-tutorial test, so that it still proves level 1 has none even with tutorials on. `StartWith` may now land on a `PlayersPanel` after creating the profile. If that panel is active it should be closed with its Ok button, so the start path does not stall behind a window's shadow. Other test files that call `PlayLevel` and expect tutorials will need a look too.

A new test should pin down both covers. On level 2 with tutorials on, clicking `obst_swamp01` must return exactly "obst_swamp01 is behind the UI blocker", and `ActionsQueueManager.I.actionsQueue` must stay empty, so no order slipped through. Then, after "click Step1/Ok" and "click Pause", clicking `TutorialSwitch` must return "TutorialSwitch is behind the windows' shadow", and no `ConfirmPanel` may appear.

The existing tutorial tests stay as they are apart from the explicit `true`. They already expect a click on the market hall or `res_food` to leave the step unchanged. They discard the click's result, so they keep passing whether that click is now reported as covered or not.